In the fatturaPA serialization routine, the invoice parameter is named `tmp`. That name hides what the method works on: the `FatturaElettronica` it writes to disk and whose `versione` builds the "p" namespace URI. It should get a descriptive name so the method reads clearly, with behaviour unchanged.

SerializeToXML takes a FatturaElettronica called `tmp`. It uses that object in two places. It reads its `versione` to build the "p" namespace URI, which the comment says must match the first part of xsiSchemaLocation. It also passes the object to `ser.Serialize` along with the namespaces. A name like `tmp` suggests a throwaway value, but this is the invoice being written. Renaming it to `fattura` fits the Italian domain vocabulary already used for the type and its members.

This is a pure rename of a private method's parameter. Positional callers are unaffected. Any named-argument call using `tmp:` would break the build, so I still need to check for one. I must update both uses inside the method and nothing else. The generated XML, the namespace string and the root-prefix rewrite stay the same. Existing serialization output tests should pass unchanged, and they can confirm the namespace URI still ends in the version taken from the invoice.